The update check misreads the version the server returns when the machine uses a comma as its decimal separator, for example under a German locale. A reply like "6.1" should be compared correctly there. A reply that is not a number, such as "6.x", should be handled gracefully instead of crashing the check.

Right now the update check fetches the version text with GetUrlText and passes it to Convert.ToDouble, then compares the result against Var. Convert.ToDouble uses the current culture. Under a comma-decimal culture such as de_DE, the server's dot-formatted "6.1" is not read as 6.1, so the comparison goes wrong. A malformed reply like "6.x" makes Convert.ToDouble throw a FormatException, and that is probably not caught around this call. I will parse with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. The server's format is fixed and does not depend on the client's locale, and TryParse lets an unparseable reply fall through the same way a null or empty reply already does. I am not switching the whole thread's culture, because that would also change other output, such as the "Version 6,1 is current." message that the tests expect to stay localized.

The tests should run the program with LC_ALL=de_DE. In that run, "6.1" must be treated as up to date and must not trigger the upgrade prompt or the log. A "6.x" reply must take the error path and must not start any update.